The weather forecast parsing only works correctly when the program runs on a machine with a German regional setting. The feed delivers numbers like "14.0" or "6.1", and on systems set to English or another culture that uses a dot as the decimal separator, wind direction, wind speed and the daily high and low temperatures come out wrong, for example ten times too large, or the conversion fails. The forecast should show the same values no matter which regional settings Windows is configured with, so users outside Germany see correct temperatures and wind data.

Right now, for the windDirection, windSpeed and temperature nodes, the code takes the attribute text, replaces every "." with ",", and passes the result to Convert.ToDouble with no format provider. That means the parse uses the thread's current culture. On a de-DE system "14,0" reads as fourteen. On an en-US system the comma is a group separator, so "14,0" probably becomes 140 and "6,1" becomes 61. CalcKmh, the wind-direction degrees and the high/low temperatures all end up inflated. The root cause is that the text is rewritten for one specific culture but parsed with whatever culture happens to be active.

The least invasive fix is to keep the existing Replace and tell Convert.ToDouble to parse with the German culture. I would pass CultureInfo.GetCultureInfo("de-DE") as the provider in the four calls and add the System.Globalization using. That makes the comma-based string parse the same way everywhere. A cleaner option would drop the Replace and parse with CultureInfo.InvariantCulture. It would be equally correct for the feed's dot-decimal values. I'm keeping the change narrow so the handling stays uniform with the pattern already in use, and so other replace-then-convert spots elsewhere in the project, if any, still look consistent. Those spots still need a look to see whether they share the same flaw.

On edge cases, the feed values are probably plain decimals without thousands separators, so turning the dot into a comma and parsing as German is unambiguous. Integer-looking values such as "210" are unaffected. Negative temperatures like "-3.5" become "-3,5", which de-DE parses fine. GetCultureInfo returns a cached read-only instance, so calling it repeatedly in the loop costs little. The pressure case only concatenates strings and needs no change. The result of CalcKmh is later turned back into a string using the current culture, so its output format may still vary by locale. This change does not address that.

A test should feed a sample forecast XML containing values like "6.1", "14.0", "8.0" and a wind direction, run the parse with the thread culture set to en-US and again to de-DE, and assert that both runs give the same results: a high of 14, a low of 8, 21.96 from CalcKmh, and matching degrees.